SmartPost posts queued batches only in the company the GP session is currently logged into. A batch that belongs to another company gets handed to the posting routine while GP is still in the wrong company. Batches of any company should post in their own company. Afterwards GP should be back in the session's company with no stray activity left over, so that other queued work and the user's session carry on normally.

Today PostBatch marks the batch MarkedToPost, calls BatchPost.Post with the batch source, id and routine, and sets it Posting. On failure it mails the admin and sets the batch Complete. It never looks at batch.Company, so a batch such as ONEGL0002 in company ONE is posted in whatever company the session holds. I compare batch.Company with GPQueryHelper.CurrentCompanyIntId. Only when they differ do I create an activity record for the target company and switch GP there with ChangeGpCompany. Same-company batches then keep their current path. I put the restore in a finally block because a failure while posting must not strand GP in the other company. There I switch back to CurrentCompanyIntId, and I remove the activity record only if creating it succeeded, so I never delete one I didn't make.

The test copies the ONEGL0001 header in SY00500 into ONEGL0002 in ONE and queues a NewBatch under an inactive routine. It should then pin down five things. The queue empties, and the batch row leaves SY00500 in ONE. Globals.IntercompanyId is back to TWO. ACTIVITY in DYNAMICS is empty, and no "Error posting batch ONEGL0002" mail goes out. I still need to check that CurrentCompanyIntId stays tied to the session company and doesn't follow the switch.